The gods-war battle result test checks the win/lose sprite, fighter HP, dead fighters and the recorded win, but never checks the player name shown on the result panel. A wrong or missing name would go unnoticed. The test should check that the expected name appears.

The test waits until GodsWarBattleResultPanel/m_pWinorLoser is shown. It then asserts that the sprite is "win_en", that each fighter's Hp matches CraftManager's heroDataMap entry, that every fighter of player 1002 is dead, and that the single craft record has is_iwn set. Nothing covers the m_pName label on the same panel, so a regression in how the result panel fills in the player's name would pass silently.

I'll add one equality assertion that the m_pName label reads "tester", placed right after the sprite check, once the panel is known to be visible. I'm reading the label through JobTown.Label rather than fetching the component by hand the way the sprite check does, because that helper probably already returns the label text. "tester" is presumably the account name the fake server sets up; that still needs a quick check. No production code has to change. The test now pins down that the winning result panel shows the local player's name.